Logging in only tells the client service the name of the active connection configuration, so the service cannot use the connections it holds. Logon should carry the whole active configuration, resolved from the login choices the user just made. Those may not yet be saved.

GetActiveConnection now always calls LoginSettings.Load() itself. It then matches the active config name against the local and shared connection settings. The logon path in the client service class already holds a LoginSettings instance, which may be unsaved. If I reload from disk there, I could resolve a different configuration than the one on screen. So I keep the parameterless GetActiveConnection as a thin wrapper that loads and delegates. I add an overload taking LoginSettings, and Logon passes its own instance. The comment about the index file being created as a side effect still fits, because the local settings are still read there.

That class is moving into the shared namespace alongside this code, so its settings accessor is reached as GetSettings. The default-configuration builder here still calls GetUserSettings and needs to switch to GetSettings, as the command-line handler already does. A test should check that the overload resolves by the passed-in ActiveConfigName, not the saved file. It should also check that the wrapper behaves as before.